The date-wise sales report defers its startup work (setting both dates to today's midnight, running refresh, stopping the loading animation) differently from the other report and invoice windows being reworked alongside it. It should defer that work the same way they do, so load behaviour and error handling stay consistent across forms.

Right now Sales_CategoryWise_Report_Load calls BeginInvoke with a MethodInvoker. That delegate then calls Invoke, which achieves nothing extra because it is already on the UI thread. The only effect is that the date setup, refresh and StopAnimation run after Load returns. If anything inside throws, the exception surfaces on the message loop, not in the surrounding Catch. The sibling forms are switching to starting a task whose body immediately marshals everything back with Invoke. I'll match that here rather than keep a one-off pattern. A lone BeginInvoke would be the simpler option, but it would leave this form behaving differently from the rest.

With the new pattern, the UI work still runs entirely on the UI thread through Invoke. An exception now ends up on the task's thread instead of the message loop, and the Catch still doesn't see it. I'll rewrite the comment to say so. One edge case needs a look: if the form closes before the task reaches Invoke, that call can fail on the task thread. A test should check that after load both date editors hold today's midnight, that refresh runs once, and that the animation stops.